When the log file grows past its size limit and the logger rolls it over, it wipes every trace listener registered in the process, not just its own file listener. Any listener that the host application or another component added to Trace is silently lost. The logger then puts back only what its own settings ask for. The rollover should replace only the logger's own file listener and leave everything else that is listening to Trace exactly as it was.

Right now the logger creates its file listener as an unnamed TextWriterTraceListener over a FileStream and adds it to System.Diagnostics.Trace.Listeners. When defaultFileStream.Length goes over 10 * 1024 * 1024 bytes, the rollover branch calls Trace.Listeners.Clear(). It closes the stream, opens a new FileStream on logFilenameWithPath and adds a fresh listener. Because Clear() also drops the debugger and console listeners, it then re-adds a DefaultTraceListener and a ConsoleTraceListener according to loggerSettings.LogToDebugger and LogToConsole. Anything else in the collection, such as listeners from config or from other code, is gone for good. Even the debugger and console ones come back as new instances in a different order.

The fix is to name the file listener so it can be found again. I'll pass LogFilename as the listener name in both places where the file listener is built, the initial setup and the rollover. In the rollover I'll call Trace.Listeners.Remove(LogFilename) instead of Clear(). With only the file listener removed, the debugger and console listeners stay registered, so the code that re-adds them has to go; otherwise they would be duplicated and every message would print twice. I could keep a field that holds the listener object and remove it by reference, but naming it is simpler. One thing to watch: if another listener happens to share the LogFilename name, Remove by name could take the wrong one. That is probably unlikely. LogFilename also has to hold the same value at setup and at rollover.

A test should write past the size limit with an extra custom listener registered. It should then check that this listener is still there and still receives messages. It should also check that there is exactly one listener named LogFilename and that the console and debugger listeners are not duplicated.